In the Documents.V2 response model, Success, Message and Exception are write-only and their setters drop the value, so nothing set on them can be read back. Callers and serialization need those values to report the outcome of a document operation.

Right now Success, Message and Exception each have only a NoInlining setter with an empty body. Deserializing or assigning fills nothing, and no code can read the values. The fix I want is a getter that returns a backing field (_success, _message, _exception) and a setter that stores into that field. I'll keep the NoInlining attribute on each setter so the only behavioural change is that values persist. I could switch to auto-properties, but that would break from the pattern I'm applying across the DeliveryMethod, DirectDeposit and other V2 models. ConfirmationId still has the same empty setter, and I'll leave it alone here since it isn't part of what callers need.

The backing fields have to exist in the class with matching types. That still needs a check, because the field section isn't part of this edit. A test should set each of the three properties and read back the same value, including null for the two string properties. It should also confirm that a JSON round trip keeps Success, Message and Exception.